The reward chest animation passes option names to TweenMax that the tween engine's spelling no longer matches. It uses "CancelationToken" with one "l" and "Yoyo" instead of the engine's "CancellationToken" and "UseYoyo". Because these are anonymous-object keys, nothing complains at build time. The options are probably just ignored at run time. The likely result is that closing the reward screen does not cancel its pending tweens, and the title flash does not play back. Every tween in the reward control should use the option names the engine recognises, so cancellation and yoyo work as intended.

The reward control drives its whole opening sequence through TweenMax. It does a 500 ms fade-in whose OnComplete calls PlayAnimation. PlayAnimation then schedules one zero-length tween and a set of delayed tweens on `this`, each used as a timer for a phase callback: line flash, screen flash, chest transition, title transition, title flash, rays, button transition and gear info. Each phase starts its own To or From tween on a child clip. Every one of these calls tags itself with `CancelationToken = this`, so the control can probably kill all of them together when it goes away. PlayTitleFlash also passes `Repeat = 1, Yoyo = true` so the title brightens to white and comes back within 800 ms.

The options travel as anonymous objects, so the compiler accepts any property name. The engine probably reads them by name and matches them against its own option names. Those names are now PascalCase: OnComplete, OnUpdate, Ease, Delay, Repeat, CancellationToken and UseYoyo. Other menus are being moved to exactly these names, from keys like `onComplete`, `ease`, `delay` and `cancelationToken`. In this file the spelling `CancelationToken` and the key `Yoyo` probably no longer line up with anything the engine knows. A misspelled token would likely leave these tweens untagged, so a cancel by owner would miss them. The timer callbacks could then fire into a control that is already closing. A missing `UseYoyo` would leave the title stuck at white after the flash instead of returning to its normal colour.

I see two options. I could teach the engine to accept the old spellings as aliases, or I could correct the keys at each call site. Aliases would hide typos indefinitely and would keep two names alive for one option. The rest of the codebase is converging on a single spelling, so I rename at the call sites. That means `CancelationToken` becomes `CancellationToken` everywhere in this control, and `Yoyo` becomes `UseYoyo` in PlayTitleFlash. The keys that are already correct stay as they are: Alpha, ScaleX, ScaleY, Y, Ease, Repeat, OnUpdate and OnComplete.

Some places need care. The zero-length tween that makes the chest appear on the next tick carries only OnComplete and the token, so renaming the token is the whole fix there. The button-holder From tween carries the token together with an OnComplete lambda that restores MouseEnabled and MouseChildren. I only change the key name and leave the lambda and its order untouched. The comment inside PlayTitleFlash still describes the behaviour correctly once the key is `UseYoyo`. I also want to grep the rest of this file, including PlayRays and the gear-info code, for any remaining lowercase or misspelled keys. Those sections still need a look.

Other menus need the same treatment and are being updated alongside this one: the world-map lock control, the level-up control and the action-result screen. Some keys there, such as `colorOffset`, `rotation`, `blur` and `repeatDelay`, keep their current form. I leave those alone rather than guess at engine names I have not confirmed.

A test should check that killing tweens by the control's token stops every scheduled phase callback, so none of them fires after cancellation. It should also check that the title flash ends with the title at its original colour after two 400 ms legs. Ideally the engine would flag unknown option keys during tests, so a future misspelling fails loudly instead of being silently ignored.